The engine's diagnostics never run on a schedule in the engine's host process. Nothing there picks up the diagnostics the engine announces, so their results never come back as symptoms. Diagnostics should be scheduled and run from startup, including those announced by the watchers' first collection.

Today the module initializer builds one inference engine and hands it to the symptoms watcher and the user-context watcher. It calls InitializeInferenceEngine on the symptoms watcher, then starts both watchers. Nothing in this process subscribes to the cross-plugin commands that carry the diagnostic knowledge. So the diagnostics the engine announces go unheard, and no diagnostic ever becomes a symptom file. A shared, exported IActionManager now exists for this. Initialize subscribes it to the cross-plugin commands, and Start arms its activity timer from the pending schedule.

I resolve the manager through ApplicationService.GetInstanceOf, the way the rest of the process gets its parts, so it stays the single shared instance. The important part is ordering. The manager must be initialized and started before userContextWatcher.Start and symptomsWatcher.Start, or the first collection's announcement could be published before anyone listens. Whether InitializeInferenceEngine itself publishes anything probably needs a look, because that call still comes before the subscription. Initialize ignores repeat calls, so a second module init will not subscribe twice. A test should check that diagnostics announced right after startup end up pending and run.